When the API host can't be reached at all (nothing listening, connection refused, no response), calls such as GetAccount and GetAccountAsync don't surface the real network failure. Callers get a confusing secondary error instead of the WebException that says what actually went wrong. Error responses from the server should still come back as the usual result object with Success, Message and Errors. But a failure with no server response should reach the caller as its original WebException, in both the synchronous and async methods, so applications can tell "the server said no" apart from "the server isn't there".

Every request method in WebRequests has the same shape. It sends the request and deserializes the response. A catch for WebException hands ex.Response to DeserializeWebResponse or DeserializeWebResponseAsync. The methods that write a body (the ones returning O) do the same after reading the stream through JsonConvert. This is how server error bodies turn into the same type as successes. But a WebException doesn't always carry a response. A refused connection, a name that doesn't resolve or a timeout all leave ex.Response null. The catch still passes that null on. I still need to check exactly what the deserializer does with it, but it will probably fail with a null reference. That exception replaces the WebException that explained the problem.

The narrowest fix is to limit each catch to the case it was written for: a WebException that actually has a response. With an exception filter, `when (ex.Response != null)`, any other WebException is never caught. It goes up unchanged, with its original stack and Status. I could instead test for null inside the catch and use `throw;`. That also keeps the exception, but the filter says the intent in the catch clause itself and keeps the catch bodies exactly as they are. Returning a failed result object for the no-response case doesn't fit either. The methods are generic over T and O, so there is no general way to build a failure value here. The behaviour I want is an exception in any case.

Filters work the same in async methods, so the async twins get the identical condition. Every catch in the class needs it, including the body-writing variants. There, GetRequestStream or GetRequestStreamAsync can fail before any response exists, which is another no-response case the filter now lets through. The comment that says only WebException is caught stays true: JSON parse errors and other exceptions already reach the caller, and now response-less WebExceptions do too. I'll also extend the class summary so the contract is written down: server error bodies are deserialized, and failures with no response throw.

On edge cases: an HTTP error status with an empty or non-JSON body still has a Response. It still goes through the existing deserialization path, and whatever that does is unchanged. Only the null-response path changes. Callers that relied on every call either returning or throwing something other than WebException now need to handle WebException. That is exactly the visibility being asked for.

The test should use a port that is known to have no listener. I'll bind a TcpListener on loopback port 0, read the port it was given, stop it, and point a UsersAPI at 127.0.0.1 on that port. Then I'll assert that GetAccount throws WebException and that GetAccountAsync throws WebException too. That pins down both the sync and async paths. The existing test with a bad token still covers the error-body path returning Success false.